Both DevolveArtigosTecdoc overloads build their discount helper without this logic instance's connection, while the client and stock lookups in the same methods use it. Discounts for TecDoc articles can therefore be worked out against a different database or connection than everything else. All lookups in these methods should go through the same connection.

Both overloads of DevolveArtigosTecdoc, the one taking idCliente, calculaDescontos and stockArmazens and the one that also takes refTecdoc and idMarca, create tbDescontos_Logic with its parameterless constructor. The existing summary comment says outright that the client and stock lookups use con and the discount helper does not. That constructor probably opens or resolves a default connection, so when this logic object runs against a non-default connection the discounts for the returned tbArtigos_Model list come from somewhere else. The fix is to pass con into tbDescontos_Logic in both overloads. I still need to check that a constructor taking con exists and that it behaves like the other logic classes that get the connection passed in.

I keep the surrounding flow as it is: the DAL call and the calculaDescontos check stay unchanged. The doc comment has to change with it, because it now describes the old mismatch. For a test, I would build this class with a specific connection, call either overload with calculaDescontos true, and confirm the discount rules come from that same connection.